The on-screen notices (the blinking incoming-transmission banner, messages and warnings) pass their colour arguments to the draw helpers with explicit `short` casts. These casts add noise and are applied unevenly across screens. The calls should be cleaned up so they read plainly, with identical drawing behaviour.

This block draws three notices. The blinking transmission banner uses colour 1 at `GameState.midScreenX - 10`, y of -1. The message uses colour 9 and the warning colour 4, both at 18, `GameState.screenHeight - 8`. The warning is drawn last, so it covers the message. Each colour literal is wrapped in `(short)`. A constant int literal in range converts implicitly to `short`, and it also fits if the helper probably takes a wider parameter now, so the casts add nothing. I'll drop them and leave positions, order and the blink logic untouched.

The same three-notice block is copied into several other screens. I'll strip the casts there too, along with similar redundant `(int)` casts on `midScreenY` and `midScreenX`, so the calls stay consistent. One risk needs a check. If `DrawButton` or `DrawCharacter` has overloads, an uncast int literal could bind to a different one. A build plus a visual check should confirm that each notice keeps its colour and spot, and that a warning still hides a message.